Graph nodes that set a single property on a RenderTextureDescriptor, such as the sRGB setter, take the descriptor in but give no modified descriptor back out. Because of this, several setters cannot be chained in the graph. The node should output the updated descriptor so chaining works.

Right now the sRGB node stores the incoming struct in _refTarget through _refTargetSocket, which has priority, and it takes the value through sRGBSocket from local_sRGB. It has no output plug, though. RenderTextureDescriptor is a value type, so whatever the node writes into _refTarget stays on that node, and nothing downstream can read it. The missing piece is a plug that hands the struct back. I'll add a GlyphDataPlug named result, typed to RenderTextureDescriptor and labelled the same as the input socket. Its data source is a getter method that returns _refTarget as an object, and the plug names that method.

I'll keep the existing socket as it is rather than turning it into a two-way socket. That way the input wiring stays as it is. The same gap exists in the sibling setter nodes (width, useMipMap, msaaSamples, volumeDepth, and the others), and in the NavMeshBuildMarkup node, so each of them gets the same getter and a plug of the same form, with the NavMeshBuildMarkup node's plug typed and labelled NavMeshBuildMarkup. A test should wire two setters in a row and check that the final descriptor carries both values. It should also check that the value read from result is the one after the set, not the incoming copy. That depends on when the node applies local_sRGB, and I still need to look at that.